The check that lets a reordered `=Switch(...)` control source pass is broken in two ways. When a Switch argument contains a function call such as `Left([이름],2)`, a wrong answer is accepted. When either the answer file or the student's control has no control source, the comparison crashes instead of reporting a mismatch. It should accept only a genuine reordering of the same Switch arguments and report every other difference normally.

Right now, when both values start with "=Switch", I split each value on '(' and ')' together, take element [1], and split that on ','. For a nested call like `=Switch(Left([이름],2)="홍길",...)`, element [1] is just "Left". The answer `=Switch(Left([등급],1)="A",...)` also reduces to "Left". The part counting then finds matching lists and passes a completely different expression. The fix is to take the arguments as everything between the first '(' and the last ')', then split on ','. A comma inside a nested call still splits that argument into pieces. Those pieces only match if the same text appears in both values, so a different expression still fails. I am keeping the ',' split rather than writing a paren-aware parser, because the goal is only to stop the truncation.

The second problem is that StartsWith runs on src_value and dest_value without a null check. If the answer control has no control source, the call throws before any failure message is built. I will guard both values for null before the Switch test, so that case falls through to the ordinary mismatch path.

Tests should cover three cases. A reordered Switch still passes. A Switch whose first argument calls the same function with different arguments fails with the usual "컨트롤 원본 속성(...)이 정답(...)과 다릅니다" message. A control whose answer has no source fails with 정답('') rather than erroring out.